The about page prints the mod's GUID as a hard-coded string. Elsewhere, the self-exclusion check in the mod list also hard-codes it. Both disagree with the GUID the plugin actually declares. The about page and the self-skip should always match the plugin's real identity, so the mod never lists itself.

Right now the about page writes a fixed caption, "RepoManagerMod 3.2.0 · priveria.repomanager". The mod-list builder also skips the entry whose Metadata.GUID equals that literal. Plugin.Guid is declared separately, and it currently reads "devuser.repomanager". So the self-filter never matches and the mod indexes its own config, while the about page shows an ID the plugin doesn't carry. The root cause is three copies of one value. I'll set Plugin.Guid to "priveria.repomanager" and have both the about caption and the self-skip read Plugin.Guid, so the constant is the single source. The version in the caption is still a literal "3.2.0". Plugin.Version could replace it the same way, but I'm leaving that out of scope.

A test through the host should pin down two things. First, open the about page and check that the caption contains Plugin.Guid. Second, load the plug-in through the Chainloader and confirm the mod's own entry never appears in the list.